Several data-access methods in the ErpWeb.Services.Models CRUD code no longer resolve their static calls correctly. Calls such as DrivingLicenseAttachment.ALL or DrivingLicenseAttachmentType.Fetch are written with the bare type name, but the surrounding class probably also has members with those same names, so the compiler may pick the member instead of the model type and the project fails to build. I want these calls to reach the model types again, for this file and the other model files that have the same problem, without changing what the queries do or renaming anything callers use.

In this file the reader methods build their SQL from DrivingLicenseAttachment.ALL(context, parameter1, parameter2), sometimes followed by a filter, a search string or a " Where ... Offset ..." clause. They pass it to Utils.V and map the result with DTO.DrivingLicenseAttachment. A lookup helper calls DrivingLicenseAttachmentType.Fetch(condition). All of these use the bare type name. The CRUD partial class elsewhere declares methods named after the models, for example DeliveryProgressAttachment. If it does the same for these types, C# member lookup finds the method group first, and the static call on the type fails to compile.

I could rename the colliding methods, but callers depend on those names. I could also write fully qualified global:: paths, but that is verbose. The least disruptive fix is to prefix each static access with Models. Inside namespace ErpWeb.Services.Models, Models should bind to the enclosing ErpWeb.Services.Models namespace. I still need to check that nothing closer is named Models, such as a type or property, because that would capture the prefix. The DTO mapping calls stay as they are. The SQL text stays the same, so runtime behaviour should not change.

The same pattern applies beyond this file: CustomerBankTsa.ALL, DeliveryProgressAttachment(Type).ALL, LegalProceedingRole.ALL, LicenseApplication.ById, TopupGloChannel.ALL, and TopupGloClient.TableName all need the qualifier. The main check is that the solution compiles. A test should also confirm that each reader still sends the same query string as before.